The projected LaunchUriGleamInvokeAction class in WindowsUdk.UI.Shell can't be used today. Its members refer to interface IDs and object-reference state that its own class and its ABI helper classes do not supply, and there is no projected path for calling LaunchUriAsync. Callers should be able to get an instance, await LaunchUriAsync, and read Kind through IGleamInvokeAction like any other gleam action. The shell tests should also cover failure and null cases on the shell types, so HRESULT mapping and null marshalling stay correct.

LaunchUriGleamInvokeAction resolves its interface through Make___objRef_global__WindowsUdk_UI_Shell_ILaunchUriGleamInvokeAction, which calls As with ILaunchUriGleamInvokeActionMethods.IID. Its ThisPtr reads _inner. But ILaunchUriGleamInvokeActionMethods only exposes AbiToProjectionVftablePtr, with no IID and no LaunchUriAsync. The factory methods class is the same. The class probably also lacks the backing fields that its lazy object-reference properties and its ICustomQueryInterface and IDynamicInterfaceCastable plumbing rely on. The class refers to pieces that are not there.

I'll make it match the other projected runtime classes rather than hand-write a one-off. The methods class gets its IID and a LaunchUriAsync that calls vtable slot 6. That call throws on a failed HRESULT, keeps the object alive, marshals the IAsyncAction back and disposes the raw ABI pointer in a finally. The factory methods get their IID. The class gets _inner, the volatile object-reference fields for ILaunchUriGleamInvokeAction, IGleamInvokeAction and the static factory, and the query-interface and additional-type-data dictionaries. Those pieces should also keep the static factory activation path working.

The test should create the class through StandInHost and await LaunchUriAsync. It should check that a LaunchUriAsync call is recorded under the runtime class name. It should read Kind, which comes from IGleamInvokeAction, and expect OpenSearchHome. I'll also add edge cases to the other test. A composable factory failing CreateInstance with 0x80070005 must surface as UnauthorizedAccessException. ShowAsync(null) must arrive as null, unlike strings, which arrive empty. A failing add_Reactivated with 0x80070057 must throw ArgumentException when the handler is attached.